In SettingsPanel, the music, sound and vibration toggle handlers each save settings with the fully qualified name EvraZo.SaveLoadManager.DataManagerFacade. Spelled out three times, it makes these short handlers noisy and harder to scan. It also differs from how the file refers to its other dependencies. I'd like the three handlers to refer to the facade by its short name, consistent with the rest of the file. Behaviour must stay exactly the same: each toggle still persists GlobalVariables.GameData right after updating its setting.

Today each of OnClickMusicButton, OnClickSoundButton and OnClickVibrationButton does the same three steps. It flips the relevant flag on AudioManager.Instance or VibrationController.Instance and copies it into GlobalVariables.GameData.Settings. It then calls new EvraZo.SaveLoadManager.DataManagerFacade().Save(GlobalVariables.GameData). The only issue is readability. The namespace is repeated inline, while the file already pulls in DG.Tweening, Firebase, Firebase.RemoteConfig and Lofelt.NiceVibrations through using directives at the top.

The natural fix is to add a using EvraZo.SaveLoadManager directive alongside the existing ones and shorten the three call sites to new DataManagerFacade(). I considered a bigger cleanup, such as holding a single facade instance in a field or pulling the save into a helper. I'm not doing that: the request is purely cosmetic, and constructing the facade per click is existing behaviour I shouldn't change here. The one thing to check is name ambiguity. If another imported namespace, or the global namespace, also declares a DataManagerFacade, the short name would become ambiguous or bind to the wrong type. The compiler will catch the ambiguous case. I should probably still search the project to be sure the short name resolves to EvraZo.SaveLoadManager.

Nothing else needs to change: the save arguments, the order of operations and the sprite updates stay as they are. No new test is needed beyond the project compiling. If there is a play-mode check, it should confirm that toggling music, sound and vibration still writes the updated flags through the save path.